The leaderboard panels (leagues, top players and friends rank) have code that is hard to read. It is full of placeholder names like num, array, text, component2 and component3, and it uses throwaway locals that only alias other values. Anyone maintaining these screens has to work out what each variable means before touching anything. I want the code that populates and lays out these scroll lists made readable, with meaningful names and no redundant aliases. Behaviour must not change at all: same entries, same ordering, same alternating rows, same league name and colour display.

In LeaguesPanel, the results handler clears the grid's children. It then copies the incoming result array into a local called array and walks it, building a PlayerScore for each DatabaseObject and passing a counter named num to AddScoreToScrollList. The league-name handler splits the name on spaces into array and takes the last word as text. It uses that word as the TypeLeague label, strips it from the displayed name, and looks up its lowercased form in _colorTypeLeague. AddScoreToScrollList fetches the UIDraggablePanel and the UIGrid into component2 and component3 only to use each one once. TopPlayersPanel has the same loop and the same AddScoreToScrollList shape, and FriendsRankPanel has the same array alias and the same component2/component3 pattern in its AddScoreToScrollList.

Nothing here is broken. The issue is that names carry no meaning. I'll rename num to index, because it is exactly the index parameter AddScoreToScrollList receives. In the league handler, array becomes words and text becomes leagueType. I'll drop the array alias and index result directly, and inline component2 and component3 into the single statements that use them. I'm keeping the explicit for loop rather than switching to foreach, and keeping the separate counter instead of reusing j. That keeps the change a pure rename and inline, so a reviewer can check equivalence at a glance. Both options would probably work, but they blur that.

The edge cases are about preserving semantics. Inlining base.GetComponent<UIDraggablePanel>() calls it at the same point as before, once per item, so the lookup count and timing are unchanged. Indexing result instead of a copied reference is identical, since the alias was the same array, not a clone. The league name logic keeps the existing assumption that the name contains a type word matching a key in _colorTypeLeague. I'm not altering that lookup or how it behaves on unexpected names; this is not the place to change it. The same edits go into TopPlayersPanel and FriendsRankPanel so the three panels stay parallel. TopPlayersPanel's GetString and GetInt defaults stay as they are.

A test should check that a fixed result array produces the same number of list items, in the same order. Each item's index, and the even-index alternation passed to LeaderboardPlayerItem.Init, should match. For the league handler, a name ending in a known type word should produce the same Name text, TypeLeague text and colour as before.